The example command-line tool misbehaves in two ways. Jobs that use positional arguments 6 and 7 for other purposes, such as "telecharger", have those arguments parsed as paging numbers and fail. Downloading a document that doesn't exist crashes instead of reporting it clearly.

Right now the RequetePaginee is built before the switch for every job. Whenever there are more than 7 arguments, it runs int.Parse on args[6] and args[7]. For "telecharger", args[6] is a document id and args[7] is an output file path, so the parse probably throws before the download even starts. I'll parse paging only when there are more than 7 arguments and the job is one of the paged listings: dossiers, personnes, biens or actes. Otherwise the defaults of page 1 and size 30 stay. That list should be checked against the cases that actually read the page variable.

Second, TelechargerDossierDocument can apparently return null for a missing document. Today that null reaches CopyTo, and File.Create has already made an empty output file. I'll check for null first, print "document <id> not found", and return 1 before creating the file. That way no empty file is left behind and the exit code signals failure. A test should cover "telecharger" with all eight arguments and a missing document id.